When a moisture boundary is copied from another one, the "activate moisture advanced parameters" setting is not carried over. The copy keeps its own previous value, so the advanced moisture parameters can silently switch on or off. Copying should reproduce every setting of the source.

The copy logic takes each setting from the source `moistureBoundary` into the matching backing field: `_isResistanceInside`, `_resistanceInside`, `_resistanceOutside`, then the heat flags and `_emissivity`. But `_resistanceOutside` is assigned twice in a row. The second assignment does nothing, and `_activateMoistureAdvancedParameters` never gets the source's `ActivateMoistureAdvancedParameters`. It looks like a copy-paste slip where the duplicated line should have been the moisture advanced flag. It sits right before the two heat flags, which follow the same pattern.

The fix is to replace the duplicate with the missing assignment, not to add one more line, so no redundant write is left behind. I still need to check whether the rest of this copy covers every other field of the class. I also need to check whether any property-changed notification should fire for this field, as it may for others. A test should copy from a source whose moisture-advanced flag differs from the target's and check that the target then matches. It should also confirm that `ResistanceOutside` is still copied.